The pending-payments lookup for a received-payments document returns the wrong rows. Besides the lines for the current reference number and internal consecutive, it also lists every row in the detail table whose portfolio status is empty or 'ABONA', even rows from other documents. The list should show only the 'Pagos Recibidos' lines for the given reference and consecutive that are not fully paid ('Pagado Total'), so users don't see or settle unrelated items.

The query built into sqlDoc has a WHERE clause of the form (method = 'Pagos Recibidos' AND ESTADO = '' AND NUMERO_DE_REF = ref AND CONSECUTIVO_INTERNO = num) OR (ESTADO_CARTERA = '' OR ESTADO_CARTERA = 'ABONA'). Because the second group is OR'ed at the top level, any row with an empty or 'ABONA' status matches no matter its reference, consecutive or method. That is the leak. I'm folding the status condition into the single parenthesised AND group so the reference and consecutive filters always apply. For the status test I'm excluding 'Pagado Total' instead of listing allowed values. That keeps '' and 'ABONA' rows and any other status that isn't a full payment, which matches "still owes something" better than a whitelist.

One edge case: if ESTADO_CARTERA can be NULL, NOT (ESTADO_CARTERA = 'Pagado Total') evaluates to unknown and drops the row. Before, such a row could still match through the first group. I'll check whether that column is ever NULL. The table name still goes through nombreTablaSql, and the literals still go through textoSql. The result still goes to dbConnect.Select. A test should seed rows for two different references, with statuses '', 'ABONA' and 'Pagado Total'. It should assert that only the non-'Pagado Total' rows for the requested reference and consecutive come back.